Several managers and behaviours carry misspelled or copy-pasted names that describe the wrong thing. Examples are an "Enmey" id counter in the item and plane managers, the typo "Disapear", and "Item"/"spped" names inside the star code. These mislead anyone reading the code. Rename them to correct names that fit their context, with no change in behaviour.

In the item manager, the id counter is named m_unAllocEnmeyId. It both misspells "enemy" and is wrong, because it hands out ids for items. The plane manager has the same name, probably copied over. The item and star behaviours expose SetGameObjectDisapear. The star code also reuses item names: ResetItemObject, m_linkedListCachedItemBehaviour, m_fSpawnItemLastTime, and a local named itemBehaviour. The shrink step is a local called "spped". None of this is a bug, but it makes the code harder to follow.

I'll rename each one to fit where it lives: m_unAllocItemId and m_unAllocPlaneId, SetGameObjectDisappear, ResetStarObject, and the Star-named cache and timer. I'll call the shrink step "offset". Adding aliases or marking the old names obsolete isn't worth it, because everything is internal. Every caller has to change in the same pass. In this file, that means the SetGameObjectDisappear(plane) call. Other files still need a search for the old spellings. That includes coroutine starts and any string-based lookups. Behaviour must stay the same, so existing tests should pass unchanged. Beyond that, compiling is the real check.